Starting a conversation that has no matching sentences logs "Conversation not found", but the player stays frozen because movement stays blocked. When a conversation ends without the reward word ever coming up, the reward listener also stays attached and piles up over later talks. A failed or finished conversation should leave no stuck movement and no leftover reward hook.

Earlier in this method IsMovementBlocked is set to true. If list_sentences ends up empty, the early return only logs an error, so the character manager keeps movement blocked and nothing else will ever clear it. The comment above that branch even admits this. The fix is to set IsMovementBlocked back to false before returning, and to update the comment to match. I could reorder things so the block happens after the lookup, but the block is set above this point for reasons I haven't re-checked. Clearing it on the failure path is the smaller change.

The second problem: ShowGivenItem is added to OnScentenceHasWord every time the conversation starts, but it is only removed inside ShowGivenItem. If no sentence has the word, the listener survives, and the next talk adds another one. OnFinishedSentences should remove it too. Removing a listener that is already gone should be harmless, though I still need to confirm that for this event's type. A test should check that movement is unblocked after a missing conversation, and that repeated conversations give the reward only once.